Every screen that writes to the database goes through the batch writer, and its methods are a handful of overloads with names like `mdu`, `mdv` and `mdx`. One name can mean "start a statement", "set the SQL text", "add a WHERE condition" or "run a query", depending only on its arguments. This makes save and lookup code in forms such as the pricing form hard to read and easy to get wrong, because a misplaced argument can quietly pick a different overload. The calls should have names that say what they do, and every form should keep behaving exactly as it does now.

Right now the pricing form builds its statements through `batch` using overloads whose meaning depends entirely on their arguments. `mdu(BatchOperation, string)` opens an insert, update or delete against a target. `mdu(string)` sets the SQL text for a query. `mdu(string, string, object, string)` adds a WHERE condition. `mdu(ref DataTable)` runs a query and returns a code, where a positive value means failure and the caller returns early. `mdv(string, object)` binds a column value and `mdx()` closes the statement. In the other forms, `mdv()` with no arguments resets a fresh writer. Reading the header save, the customer insert and update, or the per-item delete loop means decoding each call by its argument count and types.

The readability cost is not the only issue. Because so many meanings share one name, the compiler cannot catch a call with the wrong shape. A condition call missing an argument, or a query call without `ref`, can bind to a different `mdu` and still compile. I want each role under its own name: `Begin` for opening a statement, `SetSql` for query text, `AddWhere` for conditions, `Query` for fetching a table, `AddValue` for binding, `EndStatement` for closing, and `Reset` for clearing. With those names a mismatch becomes a compile error instead of a silent change in meaning.

The code suggests another route: keep the short names and add descriptive wrappers next to them, so callers can move over gradually. I am not taking it, because two names for the same call would persist indefinitely and readers would still meet both. Instead I rename at the writer and update the callers in the same change. That means the costing form, the entry and document edit forms, and the other forms that use the writer all have to move together. The single-argument `mdu(BatchOperation.Query)` calls that come before each query stay as they are here. Whether that overload also gets a clear name is something I still need to look at in the writer.

The rename has to keep behaviour exactly. `AddValue` must keep the same parameter type as `mdv`. It receives decimals, integers, strings and `EditValue` objects such as `accountLookup.EditValue`, and all of those must still resolve to it. `Query` must keep the same return convention, since every caller treats a result above zero as failure and returns. `AddWhere` keeps its four-argument order: column, operator, value, trailing string. The pricing form passes `string.Empty` as the last argument in some places and a resolved string in others.

Some details are easy to disturb while editing, so I will leave the logic around the calls untouched. The optional contact fields are only bound when non-empty, on both the customer insert and the update. The update path replaces a negative `dueDays` with `aaig` when in edit mode. The header update keys on `documentNumber`, while the earlier discount update keys on the trimmed text-box number. Only the method names change; the conditions and keys stay the same.

For testing, I want evidence that the writer produces identical statements before and after the rename. For a representative save on each path (insert, update, delete, and a query followed by processing its rows), the queued operation, target, bound columns in order, WHERE conditions and closing should match. A query that reports failure should still make the caller return without doing further work. The optional-field case should be pinned too: an empty contact field must still be left out of the statement entirely.